Many test names and class summaries in the test project carry "JobN" prefixes and "Jobs 10, 14 and 19"-style numbers, such as Job10_MainMenuIsBuiltFromTheDefinition. These numbers mean nothing to someone reading the tests or a failure report. Remove them so each test and summary describes only the behaviour it checks. No test's assertions or coverage should change.

The main-window test class begins its summary with "Jobs 10, 14 and 19 on the main window built behind the licence". Its three facts are named Job10_MainMenuIsBuiltFromTheDefinition, Job14_CustomizeForm… and Job19_LayoutsAreCopied…. The menu, Program Explorer, code model, error management, instrument dialog and service tests follow the same pattern. The numbers don't say what is tested. Where they duplicate the descriptive part of a name they add nothing, and they date quickly. I considered leaving the prefixes and only explaining them in the summaries. That keeps meaningless tokens in every test-runner line, so I'm dropping them instead.

In this file I cut the "Jobs … on" opening so the summary starts with "The main window built behind the licence". I strip the JobN_ prefix from the three fact names and leave their bodies, attributes and the "IDE" collection alone. The descriptive remainder of each name is already unique, so no two names collide after the cut. Anything that filters tests by the old names, such as CI scripts or docs, probably needs a look. Since only names and comments change, the test is simply that the same facts still build, get discovered and pass.